The code refers to the same communication protocols by several different names. One place says PP2MK, another N2, another TORLERIO, and the Modbus variants are spelled differently too. The same drift affects the tree node's "unmodified" status. As a result, the projects no longer agree on one set of names, and the code is hard to follow. I want every place to use the single, current naming. Defaults, firmware-based protocol sets and modified-status display should behave as they do today.

In this class, three things use the old names. The default for Protocols, both in the XmlAttribute DefaultValue and in the constructor, is Protocol.PP2MK. When no version matches, the firmware fallback builds a Version whose protocols are PP2MK | ModbusRTU | ModbusTCP for fw >= 428, and PP2MK alone otherwise. The modified flag sets ModifiedStatus.IDLE on the tree node when nothing is changed. The sibling classes have moved to TORLERIO_SERIAL, MODBUS_RTU and MODBUS_ASCII, and the unchanged state appears to be NORMAL. Those include Version, the parameter node, the globals in WelreLor and the main form. So this file has to follow them. I map PP2MK to TORLERIO_SERIAL, ModbusRTU to MODBUS_RTU and ModbusTCP to MODBUS_ASCII. The last one matches how the parameter node's SetRealValue calls pair the serial protocol with MODBUS_ASCII. I rename rather than add aliases, so only one spelling remains.

The 428 threshold and the flag combination stay exactly as they are; only the member names change. One open point is XML serialization. Enum values are written by member name, so existing template files that store the old names probably won't load, and that still needs a look. A test should check three things. A fresh object defaults to TORLERIO_SERIAL. Fw 428 yields all three flags while 427 yields only the serial one. Clearing the modified flag puts the tree node in NORMAL.